The item factory methods in our annotation collections are all called `createStep`, even though they build annotation sets and pages, not steps. The misleading name makes these collections harder to read and maintain. Each factory should be named for the thing it actually creates.

AlnevanAnnotations hands a private static factory named `createStep` to its base constructor from both its name-based and PropertyCollection-based constructors. That factory returns a new AlnevanAnnotationSet when the child's PropertyName equals AlnevanAnnotationSet.Names.AlnevanAnnotationSet, and null for any other child. PageCollection has the same pattern: a `createStep` that always returns a new Page. "Step" probably stuck around from whatever collection the pattern was first copied from. It says nothing about what these factories produce, and every collection using the same name makes them harder to tell apart.

I'm renaming each factory after its product, `createAlnevanAnnotationSet` and `createPage`, and updating both constructor call sites in each class. The methods are private, so nothing outside the class should depend on the old name, though grepping for other `createStep` uses is still worthwhile. Behaviour stays the same, including the null returned for non-set children. Existing tests only need to confirm that construction from properties still yields the same items.